Calculating the total payment fails with an exception when no cash-flow entries match the filters, for example no confirmed credit or direct-cash entries from Ticket or CredSemCPs. In that case the total should be zero so callers and screens get a usable value instead of an error.

The query filters cash-flow entries to confirmed status, credit or direct-cash type, and Ticket or CredSemCPs origin. It selects fcx_ValorPagamento, falling back to fcx_ValorOriginal, and calls Sum(). When this runs as a LINQ to SQL or Entity Framework query, SUM over an empty set comes back as NULL. The query's result type is a non-nullable decimal, so materializing it throws instead of producing 0. This probably happens because fcx_ValorOriginal is non-nullable, which makes the coalesce non-nullable too.

I'll cast the projected value to decimal? so Sum() yields a nullable result, then coalesce with ?? 0. I prefer this to DefaultIfEmpty() or a separate Any() check. It keeps a single server-side aggregate and needs no extra round trip. A test should cover filters that match nothing and expect 0, and a normal set whose totals stay unchanged.